The form under allegro_api.Formatki carries a pile of stale using directives for namespaces it no longer uses. Some are project-local namespaces that are moving or disappearing elsewhere in this cleanup, so they may stop resolving. The file should keep only the imports it actually needs, so it stays readable and keeps building while the surrounding namespaces are tidied up.

The file currently imports allegro_api.App_Code, allegro_api2.App_Code.emoToolKit.objekty.Allegro, allegro_api2.App_Code.emoToolKit.Eksport.Shops.Definitions.AllegroREST, allegro_api.obiekty.Allegro.Produkty, emoToolKit.objekty.Parametry, emoToolKit.Formatki and emoToolKit.Eksport.Shops.AllegroREST. As far as I can tell, nothing in the form relies on them. Other files in this same sweep drop unused imports as well, and a few turn namespace imports of things like a_wirtualne, Kategorie and szablon into using static, which suggests some of these names are really types rather than namespaces. A dead using that points at such a name, or at a namespace that no longer exists, is an error. It is not just noise. So I am removing these seven lines outright rather than rewriting them.

The risk is ambiguity or a lost type. If any identifier in the form was only found through one of these namespaces, removing the import breaks compilation. Names like Allegro, which exist both in emoToolKit.objekty.Allegro and in emo.Core.Rejestry.Helpers, also need a look. Extension methods that come only from a dropped namespace would fail loudly, both in the IDE and at build time. The check is a clean build of the project, plus opening the form to confirm that behaviour is unchanged.